The historical-data window selection contract is bound to ATR settings, namely the true range type and the average type. Inputs that only pick a window of bars, such as pairs analysis, cannot share it. It should describe the window itself, and ATR inputs should keep their settings as plain properties.

In ATRAdvancedInput, True_Range_Type and AverageType currently implement Interfaces.IHistoricalDataWindowSelection.True_Range_Type and AverageType. That ties the window-selection contract to how an ATR is computed, which is a separate concern. Meanwhile PairsAnalysisSignalInput and another input each carry Selection_Window_Size, and the pairs input also has Selection_Shift, and these implement Interfaces.IHistoricalDataWindowSelection.Selection_Window_Size and Selection_Shift. The interface is probably being reshaped around shift and window size so the shared window logic, likely in DataHelper, can take any input that picks bars. So I drop the Implements clauses from the two ATR properties and keep their types, attributes and descriptions the same.

Whether ATRAdvancedInput still lists the interface at class level, and whether it has a window size to expose, still needs a look. Every caller that reads True_Range_Type or AverageType through the interface has to read them from the concrete ATR input instead, and the compiler will flag any caller I miss. A test should check that the ATR input still calculates with its chosen true range and average type, and that the pairs input's window comes out the same through the interface.